The StudySystem enum carries several alias names (Conventional, College, Years, MLD, Mld, Semesters) for its two real values, and callers use them inconsistently. Each call site should use only the canonical PerClass and PerModule names, so the aliases can go.

In the groups view, the edit handler switches on group.Track.EducationSystem.StudySystem. It uses StudySystem.Conventional to open AddGroup and StudySystem.MLD to open AddGroupMld. These are aliases of PerClass and PerModule, so the behaviour is already correct. The problem is that the same two values appear under different names in different files. TracksView uses College and Mld, and AddTrack uses Years and Semesters. This makes the switch statements hard to compare, and it keeps the enum cluttered. Once the aliases are dropped from StudySystem, this file will no longer compile unless it uses PerClass and PerModule.

I want to remove the aliases rather than keep them, because duplicate enum names make every reader check the numeric values to confirm two cases mean the same thing. The change here is only a rename, so the mapping stays the same: PerClass opens AddGroup and PerModule opens AddGroupMld. Other callers across the project still need a search for any remaining alias uses. Serialized or bound values are probably unaffected, since only the names change, but that is worth a check.